The typed dataset for stock-take levels lets rows be added or saved with no previous level, no current level, no date stamp, or no inventory link. Such rows are incomplete and break later lookups and reports. The dataset should refuse to accept these values as missing, so that bad rows fail when they are created rather than ending up in the data.

In iStockTakeLevelDataSet the table constructor builds StockTakeLevelPrevious (Integer), StockTakeLevelCurrent (Integer), StockTakeLevelDateStamp (Date) and InventoryID (Long) as plain DataColumns. Only StockTakeLevelID gets any constraint: it is unique and it is the primary key. The other four columns keep the DataColumn default, which allows DBNull, so a row with none of these values passes through the dataset without complaint. I am setting AllowDBNull to False on each of the four. I am also setting DefaultValue to DBNull.Value explicitly, so that a new row never quietly receives a made-up value such as zero or a minimum date. The caller has to supply real values, or the null check fires. Sibling datasets that use the same constructor pattern, like iTempInventoryDataSet, iInventoryItemTrackingDataSet and iTaxDataSet, are getting the same treatment. That keeps these typed datasets consistent.

This is a behaviour change. Every call site that fills a table from the database, or calls NewRow, has to provide all four values. Any code that relies on optional nulls, especially for InventoryID, still needs a look, and so does the database schema. A test should add a row that leaves one of the columns unset and expect a NoNullAllowedException. It should also check that a fully populated row is accepted.